Scene, script and synchronizer files fail to load correctly on machines whose locale uses a decimal comma. Numbers such as "0.5" are then either rejected or read as the wrong value, so geometry, cameras, texture coordinates and timings come out wrong. Camera look-at animation is also wrong in every locale: a camera that follows an animated target runs through the target's positions at one per second, regardless of the key times in the file. Loading should give the same result in any locale, and look-at keys should use the target's real times.

The XML scene loader reads every floating-point attribute with a bare Double.Parse, including matrix rows, quaternions, positions, key times, roll values, camera clip planes and fov, normals and texture coordinates. That uses the current thread culture. The exporter writes a dot as the decimal separator, so under a decimal-comma culture these values either throw or come back as something else. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. The file format is fixed and does not depend on where the demo runs, so the parse should not depend on it either. Changing the thread culture at startup would also work, but it is global and easy to undo by accident. Naming the culture at each parse keeps the loader correct wherever it is called from. The same problem probably exists in the Convert.ToDouble calls in the synchronizer and in the script's effect start and stop times, so those get the invariant culture too.

The second bug is in how cameras take their look-at path. Target loading collects each target's Position_XYZ keys into a list of transformed vertices and throws the key times away. The camera code then calls AddLookat(ii, v) with the list index as the time, so the look-at point moves at integer seconds 0, 1, 2 while the camera's own position keys use time divided by fps. The two tracks drift apart as soon as a target's keys are not exactly one second apart.

To fix this I keep the times next to the positions. While reading target keys I parse the "time" attribute the same way the other tracks do: I drop the trailing character ("50F" becomes "50"), parse it with the invariant culture and divide by fps. I store the times in a per-loader dictionary keyed by target name, with one list per target, parallel to the position list. I chose this over changing the return type of target loading to a list of pairs because the camera code already walks the vertex list by index with ii. A second map indexed the same way needs the least change.

The edge case is a target with no animation keys. It already falls back to a single wPos entry, and I have to add a time of 0 at the same point so the two lists stay the same length. Otherwise the camera lookup would index past the end. The camera code now looks up targetTimes[targetName][ii], so it relies on targets having been loaded before cameras. The ordering already seems to need that for the vertex list, but it deserves a check. Dropping one trailing character still assumes the "F" suffix is always there, as the existing comment says.

While in the loader I also make the document load close its stream when parsing throws, by wrapping Load in try/finally for both the gzip and the plain branch. A malformed file should not leave the file handle open. GZipStream is built with leaveOpen false, so closing it also closes the FileStream under it.

For tests, loading should run under a decimal-comma culture so the locale fix is really exercised. The camera test should check that the Look_y channel's last keyframe time is the target's real last time (2) and that the interpolated look-at value at that time is 4, not just that the value at 0 is right. The synchronizer test should use a non-integer time such as 2.5 under the same culture, so that a misread separator changes the expected result.